Some small naming and typing problems in the export web tab code mislead readers. The sign-up window's method that hands it the export engine is named like a getter but actually stores the engine. Tidy it and similar small issues so the code reads correctly, with no change in behaviour.

ShentonSignUpWin exposes GetExportWebTabEngine, which takes an MVExportWebTab and assigns it to m_ExportWebTab. That is a setter with a getter's name, so renaming it to SetExportWebTabEngine fixes the contract a reader infers. The call site here, right after constructing dlg, must follow. Any other callers also need updating, so I still have to search the project for them. In the wait-dialog positioning, Left and Top are assigned as (int)Math.Floor(...). The floored value is already a double, and a WPF window's Left and Top are probably doubles too, so the int cast only adds a round trip. Dropping it leaves the value the same for ordinary screen coordinates.

Alongside this I am cleaning up elsewhere. I am removing an empty properties region in SourcesList and giving a local FileInfo variable a lowercase name, so it no longer shadows the type name. None of this should change runtime behaviour. A test only needs to confirm the build succeeds and that the sign-up dialog still receives the engine.